On phones set to a language that writes decimals with a comma, records and saved bait are read or written with the wrong decimal mark. Bait masses, fish sizes and uploaded scores come out wrong. Tapping a record fish plays the clip named after the record fish, not the fish that was tapped. The English record card says "Isca:" instead of "Bait:". The photo-saved message has a stray space in its path. The record screen needs to save the photo exactly once, with the camera still live at that moment, and a later escape must go back to the Menu.

Today the record scene builds its card from Localization.myRyby and Sprzet.mySprzet. It reads sizes and bait masses with a bare float.Parse, so the parse follows the phone's culture. On a comma-decimal phone, "0.07" no longer means the same number it means on an English one. The writers that rebuild mySprzet call ToString() with no culture, so the same phone writes "0,07", and that comma collides with the comma used as the field separator. The fix is to use the invariant culture on both sides, for reading and for writing. Any numeric field inside these comma-separated strings has to stay dot-formatted no matter where it is written. Localising the separator instead would break records that are already stored.

The animation bug is separate. In the tap handler the clip is looked up by myRekord.name, so with two records on screen both fish play the clip of whichever record was loaded last. Using hit.transform.name ties the clip to the fish that was tapped. The prefab still has to carry an animation under that exact name. The English branch also sets przyn to "Isca: ", which is plainly the wrong word.

For the tests I want one scenario that pins all of this at once. I load two records, Szczupak and Bolen, after Sesja.Przecinek() switches to a comma culture. I move Bolen out of the way and tap Szczupak. Then I assert that the animation playing on Szczupak is "Szczupak" and that the first server bait parsed to exactly 0.07f. If parsing still followed the culture, that value would be wrong or the load would throw. The existing card assertion changes to "Bait:".

The photo flow needs attention too. The saved-path message currently carries a space after the slash, so the expected text becomes persistentDataPath + "/" + file name. The screenshot is taken at the end of the frame. I want to check that the WebCamTexture on Zrzut is still playing when the screenshot is logged and stops only after the following frame. If it stops earlier, the photo would be blank. After that, a second "click esc" must load Menu and must not save a second photo. Where the camera is stopped and how the saved state is tracked still needs a look in the camera script.

Finally, score upload must not leak the comma. Under Przecinek, sending 7.5 for Łukasz39 should log "server: addscore scores 9 Łukasz39 7.5". The code that formats that score probably needs the same invariant formatting. Related checks probably belong in the menu, rules and landing tests: the basket round-trips as 0.07f, and mySprzet keeps dots.